The method that grows a scroll region by each cursor's text rectangles copies the passed region into a local alias before working on it. That implies a copy exists when none does, and it muddies the documented in-place contract. Callers should see plainly that their own region is mutated and returned.

Right now the method assigns ScrollRegion to a local RetRegion, unions each cursor's GetTextRect and GetTextRect2 into it, and returns it. Region is a reference type, so RetRegion is the same object as the caller's region, not a copy. The local name reads as if a fresh region is built, which contradicts the comment saying the passed region is changed in place. Behaviour is correct, but the alias is misleading. I'll drop the local and union straight into ScrollRegion, then return ScrollRegion. The other route would be to actually clone the region. That changes behaviour, though, and the comment documents in-place growth, so I keep the semantics as they are.

Hidden cursors, or those with numbers hidden, still return an empty rectangle, so unioning them adds nothing. A test should confirm that the returned object is the same instance as the argument, and that it covers every visible cursor's two text rectangles.